In the vector export routine that writes points, lines and polygons as separate OGR layers, the local variable for each layer is named `dxfmapLayer`. That name suggests the code only handles DXF maps, but the routine writes generic vector data into whatever `dataSource` it is given. This misleads anyone reading or maintaining the export path. The name should describe what the variable actually holds: a data layer in the output data source. Behaviour must stay exactly the same, with the same layer names, geometry types, error messages and disposal.

In the export code, each non-empty collection gets its own block. Those collections are `_points`, `_lines` and `_polygons`. Each block derives a layer name from the lowercased `GEOMETRY_TYPE` enum name and creates a layer on `dataSource` with `srs` and the matching multi-geometry type. If creation returns null, it logs an error through `ControlLogger.Notify` and returns. Otherwise it calls `writeVectorGeomAndAtts` with the layer, the collection and `prjConv`, then disposes the layer. In all three blocks the local is called `dxfmapLayer`. Nothing in these blocks is specific to DXF. The geometry types and layer names are generic, and the output format depends on the data source. The name is simply misleading.

My fix is a pure rename to `dataLayer` in all three blocks. Each block has its own scope, so the same name can be reused without conflict, just as `dxfmapLayer` is today. I considered pulling the three near-identical blocks into one helper that takes the name, geometry type and collection. The repetition clearly invites that. But it changes the structure and the early-return flow: the `return` from a failed layer inside a helper would no longer exit the outer method unless I add a result check. That makes it more than a naming cleanup. I'll keep this change to the identifier so it stays obviously behaviour-neutral. I also notice the lines block uses `polLyrName` for its layer name, which is itself a bit off. Still, I'm keeping scope to the layer variable the request is about.

Edge cases are limited to making sure every reference is renamed. That means the declaration, the null check, the argument to `writeVectorGeomAndAtts` and the `Dispose` call, in each of the three blocks. A missed reference would fail to compile, so the compiler catches it. The log strings, layer names, geometry types and disposal order all stay as they are. The name `dxfmapLayer` may also appear elsewhere in the project, in other export paths or comments. That still needs a search, but the request only concerns this routine.

No new test is strictly needed, because nothing observable changes. If export tests exist, they should still pin down the result. Exporting a set with points, lines and polygons should produce layers named `point`, `line` and `polygon` with the multi-geometry types. A data source that refuses layer creation should still log the error and stop without writing further layers.